The player-inventory deposit no longer builds. The delivery package takes the proliferator count (`inc`) as an out argument, and the inventory deposit helper now expects two more flags. The sweep of the player's package and delivery slots into the shared store should compile again and work as before, so tests can cover it with the plug-in loaded.

Today, when the patch is enabled and nothing is being previewed, it calls `InventoryDeposit.Collect` on `player.package` with the store. It then walks the delivery grids. For each slot it clamps the count to the slot's count and to the store's `Room` for that item, skips empty or non-positive slots, takes the items with `TakeItemFromGrid`, and adds whatever comes back. The call passes `inc` by ref, but the method declares it as out, so it does not compile. The `Collect` call also lacks the two boolean parameters the helper now takes.

I will pass `inc` as out. The zero initializer then becomes redundant but does no harm. For `Collect` I will pass true for both flags. That probably keeps the full sweep this path always did, but I still need to check what each flag means in the helper and how its other callers set them. A test should put items in the package and in a delivery slot and run frames. It should then check that the items land in the store and that the amount taken from a delivery slot never exceeds the room left.